The worker service has grown into a large collection of subsystems: crawler, Docker sandbox, OCR, script execution, support bundles, automation, self-update and more. The product no longer needs most of them, and they make startup and maintenance heavy. What it lacks is a local admin surface on the machine itself. The owner should be able to see worker state, hardware, models and downloads, link or unlink their account, set an availability schedule and manage the local runtimes, including ComfyUI image and audio generation. The service should start with only what that requires.

Program.cs currently registers a long list of singletons, hosted services and typed HTTP clients. These cover everything from WorkerCommandService and CrawlerService to OcrService and ConvertClient, and each hosted registration starts another background loop. I am cutting the container down to what the slimmer worker needs: the inference runners and their resolver, system monitoring, artifact downloads, updates, and the new local-dashboard pieces. Those pieces are the settings store, runtime state, availability scheduler, Ollama, llama.cpp and ComfyUI runtime managers, and the ComfyUI image and audio providers. InferenceRunnerFactory gives way to InferenceRunnerResolver, which the worker loop now injects.

One problem predates this work. ArtifactDownloadManager is registered as a typed client, which makes it transient, and the hosted service then forwards to GetRequiredService. The comment claims this keeps one instance, but every injecting service gets a fresh one, and none of them is the instance running in the background. The download state the dashboard reads through Snapshot() would then always be empty. So I am making it a plain singleton and giving it a named client, "ArtifactDownloads", with the same infinite timeout. Its constructor needs to take IHttpClientFactory and create that client instead of receiving an HttpClient. I prefer this to keeping the typed client with a second singleton line. That is the pattern the old LlamaCpp comment describes, and it relies on registration order, which makes it easy to misread.

WorkerUpdateService has the same mismatch. The dashboard reads updates.Snapshot(), and the forwarding comment promises that the injected instance is the one running in the background. To keep that promise I am adding a singleton registration after its typed client, so the later registration wins for direct resolution. I still need to confirm its constructor resolves correctly under a singleton registration, because the typed-client factory no longer builds it in that case.

The inference runners move the other way. The LmStudioHealthClient typed client goes, and LmStudioInferenceRunner takes over its configured registration, with the base address from LmStudioOptions, instead of the bare AddHttpClient it has now. The separate LlamaCppInferenceRunner singleton goes too. Direct resolution then falls back to the typed client registered earlier, which is transient. The three IInferenceRunner forwardings are themselves singletons, so IEnumerable<IInferenceRunner> and a single IInferenceRunner still share one captured instance per runtime. I am rewording the comment to say that, rather than claiming each target is a concrete singleton. Anything that still injects LlamaCppInferenceRunner or LmStudioInferenceRunner directly gets a separate instance, so I need to check for such callers.

The local UI needs routes. I am calling LocalAdminEndpoints.Map(app) after the custom app.Use middleware and before /healthz, so the admin endpoints pass through that middleware like every other request. The removed services' source files, their options and any endpoints that referenced them also have to go or be rewired. Otherwise the build breaks, or something resolves a service that is no longer registered. Services like LocalDashboardService that need AgentApiClient rely on it being registered elsewhere, and I need to confirm that it is.

A test should build the host with scope and build-time validation turned on, so a missing dependency fails at once. It should assert that IEnumerable<IInferenceRunner> yields Ollama, llama.cpp and LM Studio in that order, and that a single IInferenceRunner is the LM Studio one. It should also check that the hosted ArtifactDownloadManager and WorkerUpdateService are the same instances that LocalDashboardService receives. Finally, a request to an admin route should show that it runs after the middleware.